Downloaded images are saved under names taken only from the current time down to milliseconds. Two downloads that start in the same millisecond get the same file path and can overwrite or collide with each other. Each download should get its own file.

The method builds the target path from filePath plus DateTime.Now formatted as yyyyMMddHHmmssfff and a .png extension. It creates the directory if it is missing, then passes the path to HttpHelper.HttpDownload. When two downloads fire close together, for example several bindings loading at once, they can land in the same millisecond. They then share a path and may clobber each other or fail on a locked file. DateTime.Now resolution can also be coarser than a millisecond on some systems, which makes this more likely.

I want to keep the timestamp so the files still sort by time and read the way they do now, and append an underscore plus Guid.NewGuid().ToString("N") for uniqueness. A counter or a retry on existence would need shared state or a check-then-write race, and a GUID avoids both. The failure behaviour and the cache pile-up described in the summary stay as they are. I also update that summary to mention the suffix. A test should start two downloads with the same timestamp and check that they produce distinct paths.